The method that builds the rival list on the plunder screen, AddRival, is hard to read. Its locals are named go, bc and temp, so a reader can't tell which object is the hidden row template, which is the new rival row, and which array holds the parsed fields of a rival record. This slows down anyone who has to change how rivals are shown. Please give these locals names that say what they are. The screen must behave exactly as it does now: same rows, labels, icons and stored rival ids.

AddRival finds the row template at "top view/Scroll View/roots/prefb" under QD_Root and stores it in a local called go. It then destroys the earlier rows named Pk_0, Pk_1 and so on, counting by the parent's childCount minus one. For each record from index 2 on, it splits the string on ';' into temp, clones the template into bc, and names the clone "Pk_" + i. It wires the "btns" click to Qd_OnClick and fills the "mat/Lv" and "mat/Lv/Name" labels from temp[2] and temp[1]. It sets up to three icon slots from the '_'-joined id list in the last field and stores temp[0] in MenpaiId[i]. At the end it asks the UIGrid to reposition and hides the template again.

The logic is simple, but the names hide it. "go" says nothing about this object being the template whose parent holds every row. "bc" is unclear. "temp" makes the parsed record look throwaway when it is the main data source for each row. I am renaming go to prefb, which matches the child name it is found under. bc becomes rival and temp becomes fields. I keep dizi, since it already names the fighter ids, and I keep the loop counters. The existing comments stay and get updated where they name temp, so they still match the code.

I thought about going further: pulling the repeated transform.Find calls on the icons into locals, or dropping the redundant Split(';') on the first field, which the comment already says is a no-op. I am leaving both alone. The request is a readability pass with no change in behavior, and a pure rename is easy to check by eye. Restructuring the lookups or the MenpaiId line would mix small logic edits into a change that should be purely mechanical. Those can come separately if wanted.

The renamed identifiers are all locals of AddRival, so nothing outside the method refers to them. MenpaiId, Qd_OnClick, addChildToParent, GetEventListener, ExgKK and the hierarchy path strings keep their names and values. The row naming "Pk_" + i must stay exactly the same, because the cleanup loop finds old rows by that name. Qd_OnClick probably relies on it too, to map a clicked row back to MenpaiId, which the comment in the method also suggests. I need to rename every use of go inside the method, including the last two lines that reposition the grid and hide the template. Any use I miss would fail to compile, so a clean build is a good first check.

Since behavior should not change, a test should pin down what the screen shows for a given input. Feed a record list with two header rows and a few rivals, some with fewer than three fighter ids. Check that the rows come out named Pk_0 upward, that the level label reads "lv" plus the third field and the name label the second, and that icons past the fighter count are inactive. Check that MenpaiId holds each record's first field. Calling the method twice should still replace the old rows rather than add to them, and the template should end up inactive.